The shared common library now lives under the Zalbeno.Common namespace, but our request contracts still import Argeset.Common, so they no longer build against it. The request classes should compile against the renamed library and keep exactly the same IsNotValid behaviour.

This request class imports the Argeset.Common enumerations, helpers, models and security namespaces alongside zalraria.utils. IsNotValid returns true when PublicId fails the IsNotPublicId check or WelcomeUrl is empty according to StringHelper.IsEmpty. Sibling request classes already write Argeset.Common.Helpers.StringHelper.IsEmpty in full and use a bare StringHelper.IsNotPublicId. That suggests zalraria.utils has its own StringHelper, so a bare StringHelper is probably ambiguous or easy to misread here.

The main job is to point the four usings at Zalbeno.Common. I could rely on the Zalbeno.Common.Helpers import for IsEmpty, but with both helper namespaces imported I would rather write Zalbeno.Common.Helpers.StringHelper.IsEmpty in full. That removes any doubt about which IsEmpty runs and matches the other request classes. The IsNotPublicId extension call on PublicId stays as it is. Every other contract that still imports Argeset.Common needs the same rename. A test should confirm that an empty WelcomeUrl or a bad PublicId still counts as invalid and a well-formed request does not.